The image viewer code has small bits of noise that make it harder to read and trigger compiler or analyzer warnings. There is a stray double semicolon where the viewer is made visible. There are also redundant explicit casts to double around bitmap pixel dimensions, which are already promoted automatically. The code should be cleaned up without changing how images are sized, scaled or shown.

Right now ImageViewer_ImageOpened ends the line that sets ImageViewer.Visibility to Visible with an empty statement, a leftover second semicolon. The width and height helpers compute the scaled size by casting PixelWidth and PixelHeight from the BitmapImage to double before multiplying by RenderTransform_ImageViewer.ScaleX or ScaleY. The sizing routine builds its imgsize Point the same way. In each case the cast does nothing. ScaleX and ScaleY are doubles, so the int pixel count is already promoted when multiplied. The Point constructor takes doubles, so the int arguments convert implicitly. Dropping the casts keeps the arithmetic and the results exactly the same.

I am only removing the noise, not restructuring anything. Pulling the repeated (BitmapImage)ImageViewer.Source cast into a local would be tidier, but it goes past a behaviour-neutral cleanup. The null-source guards and the later check on imgsize.X and imgsize.Y being at or below zero stay as they are. There is no new behaviour to pin down. The useful check is that the project still builds and that an opened image shows up with the same initial size and position as before.